This file imports many namespaces it no longer uses: dialogs, configuration, HMI, project explorer, system status, function overview and a Win32 dispatcher helper. The imports clutter the file and tie it to areas now being reorganized. They should go, and nothing else should change.

Today the file still needs only a few imports: the WPF namespaces, logging, the Maybe type, the property model and view, the editor and service namespaces, and the Telerik controls and docking. The rest are probably left over from code that moved out. The editor views around this shell are being regrouped, and editors such as the cross-interlock and language settings views now derive from types in GarreZa.Shell.View.Editor.View. Some of the old namespaces may therefore stop existing or stop being relevant. A stale import is harmless at best and a build error at worst, so I am trimming the list instead of leaving it in place.

The edge case to check is extension methods. Calsavex.Wpf.Win32.Dispatcher probably provides dispatcher helper extensions, and removing it would silently break any such call still in the file. Before dropping each namespace I will search the file for members that resolve through it. The test is a clean build with no new errors or warnings, and runtime behaviour should stay the same.